Some local variables in HoveringController have throwaway names like `temp` and `i`, so the hover-target and range logic is harder to read than it needs to be. They should be renamed to say what they hold, with no change to what the code does.

In the raycast loop, `temp` holds the distance from each hit point to the camera. It is compared against `distance`, which starts at -1 to mean nothing has been found yet, and the closest hit becomes `target`. In the range check, `i` is the cast of `obj` to `InteractableObject`, used when the object is a Cart or a Portal to read `IsAlwaysInRange`. Neither name says what it holds, and `i` looks like a loop counter, which is confusing right next to `index`. I'll rename them to `hitDistance` and `interactable`.

This is a pure rename. The conditions, the -1 sentinel, the `distance > hitDistance` comparison and the null check all stay exactly as they are. I'm doing similar renames in other controllers at the same time. No new test is needed, but any existing hover tests should still pick the nearest target and still treat always-in-range Carts and Portals as in range.